The explorer node builders for the IT plan no longer compile. Several calls to ExplorerManager.CreateNodes use argument names the method does not accept (subNodes, versionSeparator, picture). Some callers also pass no node flag at all. The explorer trees should build and behave as intended again. Class and ICT object nodes stay expandable, and variant nodes stay leaves with the version shown after " v.".

Every tree-building method here relies on ExplorerManager.CreateNodes. The calls still name the node flag subNodes, the separator versionSeparator and the image picture, but the method's flag parameter is called bCanHaveNodes, so these calls fail to bind. The same mismatch appears in the sibling explorer classes and in the configurable explorer, which passes picture: explDef.GroupPicture. Renaming the parameters on ExplorerManager would be the smaller-looking fix. Other code probably already calls it with bCanHaveNodes, though, so I would rather adapt the callers. The names of the separator and picture parameters are unclear, so I pass those two by position and only name bCanHaveNodes. That means the variant calls become false, " v.", "". The picture calls must now supply the separator explicitly as " ".

The risk is changing captions or icons by accident. I need to confirm that " " is what the separator already defaults to and that "" means no picture. Some callers, probably the risk objects listed under a person or user group, pass only three arguments. They need a three-argument form that creates leaf nodes. A test should check three things: class and ICT object nodes remain expandable, variant nodes are leaves whose caption puts " v." before the version, and configured group and object pictures still appear.